The stock transaction list can be filtered by product name, transaction date range and transaction type, but nothing checks that these filters work or that they combine correctly. We also need to confirm that a product's stock amount, as shown in the list, matches the running total after several sales and a purchase. Right now a cached item that is read again can lose changes made to it in memory. I want this behaviour covered by a test so regressions are caught. The list should also show the shelf cell column for rayon managers and stay read-only.

Today StockService exposes TransactionCollection, and its FilterContext holds filters for Name, Type, TransactionStartDate and TransactionEndDate. UpdateStock already books sales and purchasing orders against stock items. None of this has a test. I'll write one that builds a small scenario. Tea and sugar each start with 10 units in cell A-1-1. Tea is sold on 5 January and sugar on 6 January, two units each. Then five units of tea are bought into A-1-1 on 7 January. The assertions run against the collection after each GetItemsCommand execution. I'm driving everything through the real filter objects and the command, not by querying the data source directly, because the filter-to-query wiring is the part most likely to break.

The amount check needs care. Tea should end at 13 (10 − 2 + 5). The stock item goes through the client cache more than once. When the cache meets an entry whose stored data hasn't changed, it repopulates the instance from that data, and that can throw away the decrement made in memory. Recording the version read as MaxDbTime on the entry should stop a second read of the same stored version from overwriting newer in-memory state. The test's 13 probably depends on that fix, so I'll make it alongside the test.

The test should pin down several things. With no filters it returns all three transactions. Filtering on Sales returns tea then sugar, in that order. Adding the name fragment "Ça" on top narrows the result to the single sale dated the 5th. Clearing the type back to its default, which is probably read as "any type", and setting a 6–7 January range while the name filter is still on leaves only the purchase. That shows the filters combine and that the end date is inclusive. The test also runs as a user with RayonManagement rights, checks that ShelfCellVisible is true, and checks that CanBeEditItem is false.